The export test for the chart of accounts sets the Kontrahenci dictionary and the settlement flag on 202-BETA with a direct SQL UPDATE. That skips the form, so the test says nothing about what a user would get. The test should reach the same state the way a user does: through the dictionary and settlement controls on account 202 and its sub-accounts.

Today Eksport_planu_kont_z_rodzicami_typami_i_kontrahentem writes Slownik = 'Kontrahenci - pozycja słownika' and Rozrachunkowe = 'Tak' into dbo.JK_JPK_KR_PlanKont for 202-BETA by hand. The export then runs on data the form's buttons may never produce, for example without the CR LF that the Popraw tests show after the first line. Those tests show that 202-BETA is loaded without a value (it is not in Optima). They also show that ticking 202 and pressing the Slownik button, or the Rozrachunkowe button with the "Analityki" option, also sets the sub-account: 202-BETA gets "Banki - pozycja słownika" from the Slownik button, and "Tak" plus CR LF in Rozrachunkowe.

So I use the shared helper Ustaw_Slownik("Kontrahenci", "202"), which Form5_Tests also uses in place of its UPDATE. Then I tick 202, check CheckBox_Rozrachunkowe and CheckBox_Rozrachunkowe_Analityki, and click Button_Rozrachunkowe, answering "Tak" so the ticks clear before the later Zaznacz. The Pozabilansowe UPDATE on 401-01 stays a direct query. The export assertions should still find the contractor on 202-BETA. I also need to check that the exported value handles a trailing CR LF.